The child-list loaders decide between building from the cache and querying the database by comparing against different `ObjectTypeLoadStatus` values: `None`, `NeverLoaded`, `Unknown` or `NowEmpty`. They should all treat the single "children never loaded" status the same way, so cache hits skip the database consistently.

In this loader, the `EmitterChannelConfig` list builds itself from memory whenever the status from `GetAllChildren` is anything other than `ObjectTypeLoadStatus.None`. Otherwise it goes to the database. Sibling loaders test against other sentinels, such as `NeverLoaded`, `Unknown` or `NowEmpty`. Because of this, the same cache state can mean "use memory" in one list and "query" in another. A status that really means "nothing loaded yet" can also count as a hit, which would probably give an empty list. I am standardising on `AllObjectsNotLoaded` as the one value meaning the cache has not loaded this parent's children of that type. Every comparison and its comment will use it.

I am keeping the existing `!=` shape and the `CreateListFromMemory` call, and changing only the status that is compared and its comment. The remaining callers of `GetAllChildren`, and whatever sets the status inside the cache, still need a check to confirm that they produce `AllObjectsNotLoaded` for the unloaded case. A test should fix the behaviour in both directions. With the status at `AllObjectsNotLoaded`, the database path runs. With any other status, including a loaded but empty set, the list is built from memory with no query.